Several small faults in the transfer/refund page need fixing. Switching the admit/transfer mode to "Not Applied" clears the target but leaves the target fee grid hidden until something else posts back. Picking a student from the name suggestions, which show "Name-RollNo", fails to find them when the search is set to Reg No. In the individual ledger mapping, the "choose a ledger for the excess" check trusts the editable amount box, so clearing it skips the check. Multi-transfer also turns a student's empty section into an empty string instead of keeping it NULL.

The handler that runs ApplyMode and ClearTarget on a mode change never redraws the target fees, so the fee grid stays stale or hidden after the switch. I'll call ShowTargetFees right after ClearTarget. A test choosing "Not Applied" should assert that div_gridView2 is shown. In txt_roll_TextChanged the lookup follows rbl_rollno. A pick from the name autocomplete leaves txt_name ending in "-" plus the roll number and puts that number in txt_roll, so under Reg No the lookup misses. If the value is non-empty and txt_name ends with "-" + value, I'll set rbl_rollno to "Roll No" before ClearStudent runs. A browser test should switch to Reg No, pick "Arun Kumar-R1001", and expect the name to fill and Roll No to be selected.

In btntransind_Click the excess is read with ParseMoney(txtamtind.Text), but the amount actually saved is MapExcess plus the Paid of the rows not marked in MapUsed. A user can type 0 in the box, get past the ledger check, and still save a positive excess with no ledger. I'll compute the excess once, before the check, from the mapping state, and pass that same value to SaveChosenTransfer. The box becomes display only. The existing test should type "0" into txtamtind and still expect "Choose the ledger for the excess amount".

In the multi-transfer path, Sec is built with Convert.ToString, which turns a null scalar into "". RCB.GetScalar probably returns null for a NULL column rather than DBNull, so a plain string cast keeps the null. I still need to confirm that, because casting DBNull would throw. The multi-transfer test should check degree_code together with quote(sec) and expect NULL for each student.